The upload handler that syncs dimensions-as-cost-centers to MobileWorker uses terse local names: `k` and `kn` for the progress counter and total, and `item` for the human-readable description used in log messages. Anyone reading or maintaining the loop has to work out what these mean from context. The names should say what they hold, so the progress reporting and the "oppdatert" / "opplasting feilet" messages read clearly. This is a readability cleanup only: progress events, message text and sync results must stay exactly as they are. Similar cleanups are being made in sibling handlers.

In this handler the loop over `dimensionCostCenters` keeps a counter `k`, which is incremented at the top of each iteration, and a total `kn`, set from `dimensionCostCenters.Count`. Both go into `SyncProgress(0, 0, k, kn, DisplayName)`. A string `item` is declared before the loop and later set to "Dimensjon som kostnadssted {DimTall} - \"{Navn}\"". It is then used as the prefix of the success message and the failure message. None of these names tell a reader what the value is. That is the whole problem. There is no behavioural defect.

I want names that describe the role. `progressIndex` and `progressTotal` match the two arguments they feed into `SyncProgress`. For the string, `itemText` says it is display text and not the model object. I considered `description`, but that could be confused with `recResult.StatusDescription` in the same block. I considered scoping the string inside the loop, but that would move a declaration, and I'd rather keep this a pure rename. The declaration stays where it is.

The edge cases come down to keeping the ordering intact. The counter is incremented before the `continue` on the skip path, so skipped records still advance the index without emitting progress. The rename must not move that increment. The string is still assigned after `mwId` is read, and both `OnMessage` calls keep their literal suffixes " oppdatert." and " opplasting feilet: ". All uses of the three names have to change together so the build stays green. I'll also check that nothing else in the method shadows the new names. The same kind of rename is happening in the download handler, where `shs` becomes `status` and `data` becomes `query`, so the naming style should stay consistent across the two.

A test can't really observe a local rename. What matters is that the emitted progress sequence (index and total per record, skips included) and the logged message strings are identical before and after. If a handler test exists with a fake client, I'd assert on the progress events and on the message text for one success and one failure.